The lens overlay layout uses bare numbers for its font clamp (8 to 28 px), its 1.2 line-height factor and its padding factors (0.6 horizontal, 0.35 vertical). Matching literals are scattered across the other lens and grouping code. Give these tuning values shared names so they are easier to find and tune, without changing how overlays look.

Right now the overlay sizing takes the median word height times fontFactorJ and clamps it between 8.0 and 28.0 px. The line height is fontPx * 1.2, and the padding is fontPx * 0.6 horizontally and fontPx * 0.35 vertically. These literals mean nothing out of context. The same kind of cleanup is under way elsewhere: the overlap IoU and containment thresholds, the minimum box height and text length, the height-outlier upper bound, and the GroupByYOnly defaults. I'll replace each literal here with a named constant: LensFontMinPx, LensFontMaxPx, LensLineHeightFactor, LensPadFactorX and LensPadFactorY. I could make them configurable through the config service the way RelativeHorizontalGapFactor is, but that changes more than needed. Plain constants keep the values fixed.

Behaviour must not change, so each constant has to hold exactly the value it replaces. I still need to check where these constants get declared and whether any lens or grouping constant with the same meaning already exists. I also want the comment that says "clamped to 8..28 px" to stay true. A test should check that fontPx comes out at 8 and 28 at the clamp bounds and 18 for 15 px words with factor 1.2. It should also check that the resulting overlay width and height match what they were before for a sample multi-line text.